The document tests cover only part of the enforcement client. The save test skips documents 005, 015 and 024. The round-trip test fills a single field on the 立案审批表 and nothing more. Nothing checks the 案由范文 toolbar entry in the main window, or the signer menus on a document. So a document could drop or mangle fields between saving and reopening and no test would catch it. I want every case document filled, saved and reopened with its values intact. I also want the case-reason template flow and the signer menu checked end to end against a running server.

The first test opens a fixed list of document buttons for a new case and clicks 保存 on each. It then asserts that at least as many messages came back as there are buttons, and that one 责令停止水事违法行为通知书 exists in the store. The list skips btn005, btn015 and btn024. Now that the 案件调查终结报告 (UcDratatra015) and 案件移送函 (UcDratatra024) controls exist, those two belong in it, and btn005 should be there as well. The second test, ApprovalFormIsSavedAndReopenedWithItsValues, sets only rtb案件简要情况 on btn004 and reads it back. That proves almost nothing about the other twenty-odd documents.

I don't want to write one hand-made test per document. Instead I'll walk each form's control tree recursively and collect every TextBoxBase, which catches both TextBox and RichTextBox. Every box that is Enabled and not ReadOnly gets "测" plus its own Name. Each value is then distinct, and a field saved into the wrong column shows up on reopen. Skipping disabled and read-only boxes matters, because template mode and non-editable cases disable controls; 015 and 024 do this for their date pickers and for fields like rtb违法事实 and tbx受移送机关. The cbb处置结果 combo needs a real choice, so wherever it exists I set it to "退还"; a probably invalid free-text value could block the save. Date pickers aren't TextBoxBase, so this test won't check dates.

The assertions prefix the button name: button + "保存成功！" against button + the joined messages. A failure then reads as the failing document, not an anonymous mismatch. It also makes the test stricter than before, since exactly one success message per document is now required. On reopen I join every editable box whose text differs from what was typed and expect the empty string, so the failure message lists the offending name=value pairs. One box is exempt. Document 017 shows the case's 违法事实 in rtb主要违法事实 but does not store it, so that box never round-trips, and I'll say so in the summary. The store check from the old test goes away; reopening through the UI already proves the value came back from the server.

The 案由范文 entry in FrmMain needs its own test. I'll drive the program with Ui.RunProgram. On FrmMain I click btn案由范文 and then close the window. On FrmSelectCaseReason I find the dgv案由 row whose 案由ID is 1 and raise OnCellDoubleClick on it. On FrmEditTemplate I set rtb案件简要情况 to "<%当事人%>未经批准擅自取水" and click btnSave. Then I make a new case and open btn004. The text should read "赵六未经批准擅自取水", which depends on the party name NewCase sets, probably 赵六. This pins both that the template saved and that variable substitution runs when a document starts with no record.

The signer menu test adds a 承办部门审核权限 row (1, 2) straight to host.Store.Sys and accepts the changes, so the user may sign for a second officer. On btn004 I read the ContextMenuStrip of tbx承办机构负责人签名, skip its first three items, and expect "张明,李华". Raising OnItemClicked for item 4 should put 李华 in the box. The skip of three depends on how the shared context-menu setup builds the menu, and I still need to check that layout before relying on it.

All of this needs the new controls, the FrmMain buttons and the server-side Load/Save methods for 005, 015 and 024 to exist. It also needs FrmSelectCaseReason and FrmEditTemplate to expose the control names the test uses. If a name is off, Ui.Find fails at once, which is the behaviour I want.